The test that checks the properties panel after the print moves is in the wrong place. It sits in the print tests, yet it drives the main window through reflection, so that file has to pull in WinForms and reflection. It belongs with the other window-job tests, using their helpers, and that class's summary should list the properties panel among the jobs it covers.

Right now PropertiesPanelShowsThePositionTheBedGave lives in PrintTests. It builds the window with ProgramRunner.Window() and reaches MainForm's private RunCommand, "nums" and "view" through hand-written BindingFlags lookups. That is the only reason PrintTests imports System.Reflection and System.Windows.Forms. WindowJobsTests already runs jobs in a window built in this process and has Field and Run helpers that do the same reflection. So I'm moving the test there and rewriting it with Field<NumericUpDown[]>, Field<Viewport3D>(...).Selected and Run. I'm not keeping a second, local reflection path. Once it's gone, I drop the two unused usings from PrintTests. I also extend the class summary in WindowJobsTests to mention the properties panel after the print moves.

What the test checks stays the same. It moves the cube to -0.5 3 0.55, and "printdrop" must answer starting with "Appoggiati al piano 1 pezzo". After DoEvents, nums[1] must read 1. A click on the Z up arrow writes the panel values back, and the cube's Y must still be 1, so the panel doesn't push the object off the bed. After "printarrange", the first three fields, rounded to two decimals, must match the cube's X, Y and Z. The window is disposed in finally, the same as before.